The Mac file-system services report failures through `FileSystemError`, but they use several different names for the same condition. In one place a missing directory is `PathNotFoundError`, in another it is `DirectoryNotFound`. An unexpected exception is `UnknownError` in one place and `GeneralError` in another. These references no longer match the names the shared error enum defines, so the Mac project does not line up with the rest of the code. Every Mac service should report each failure under the single shared name, so callers and error dialogs can rely on one consistent meaning.

Two methods in this file wrap a file-system operation in a chain of catch blocks. Each block returns a `FileSystemResult<bool>` with `false` and an error value. The values they use are `PathNotFoundError`, `PathTooLongError`, `NotSupportedError`, `UnauthorizedAccessError`, `ArgumentNullError`, `ArgumentError`, `IOError` and `UnknownError`. A sibling serializer in the same namespace uses a different set for the same exceptions: `NotFound`, `DirectoryNotFound`, `PathTooLong`, `InvalidPath`, `SecurityError` and `GeneralError`. The error-dialog code switches on `PathTooLongError`. So the enum's naming has drifted across the Mac services, and these references have to be brought onto the one agreed set. That set names most cases after the exception they come from. Unauthorized access becomes `AccessUnauthorized` and the catch-all becomes `OtherError`.

I could instead keep the old names as aliases on the enum. I don't want that. Several members sharing one value keep the confusion alive, and any switch that lists two aliases as separate cases fails to compile with duplicate labels. Renaming at each call site is mechanical and keeps one name per condition.

The catch order stays exactly as it is. `DirectoryNotFoundException` and `PathTooLongException` derive from `IOException`, and `ArgumentNullException` derives from `ArgumentException`, so the narrower handlers must keep coming first. Only the second method lacks the `ArgumentNullException` and `ArgumentException` handlers, and I leave that alone. One real semantic shift happens in the sibling serializer rather than here: `NotSupportedException` used to map to `InvalidPath` there and will now map to `NotSupportedException`, the same as here.

Beyond this file, the serializer's returns need updating, including `Ok` becoming `OK` in code and in its doc comment. The dialog `case` labels also need renaming. The same cleanup renames `PlatformType.MAC` to `Mac` and the architecture values to `x86` and `x64`. I still need to search the whole project for any remaining references to the old member names, especially in switch statements and comments. The compiler catches code references but not comments.

A test should throw each handled exception type from the wrapped operation and check that the method returns `false` with the expected member. That includes `OtherError` for an arbitrary exception, and checking that a `DirectoryNotFoundException` is not reported as the generic `IOException`.